In the ribbon, pressing previous or next with no search results misbehaves. Previous sets the selected index to -1, and next probably does something similar. Clearing the workspace also leaves the old board firing updates into the ribbon. Both should be safe no-ops.

The previous and next handlers call OrderSearchResults when the results are not yet ordered. Then the previous handler moves viewModel.SelectedSearchResult at once, while the first next after a new search shows result 0 without advancing the index. In the previous path, an index of 0 wraps to SearchResults.Count() - 1. With an empty list that gives -1, and any later lookup by that index will fail. The next path probably does modular or bounded stepping too, which goes wrong in the same way when the count is zero. I'll return early in both handlers, after the ordering step and before any index math, once the results are empty. That keeps ordering as it is and leaves the selection alone.

In the reset routine, activeBoard is set to null, but its PropertyChanged handler, BoardUpdated, is never detached. The stale board can keep calling into the ribbon, and it keeps the ribbon reachable. I'll unsubscribe it first, with a null check. Tests should cover previous and next on an empty result set, where the selected index stays unchanged and nothing throws. After a reset, changing a property on the old board should no longer reach BoardUpdated.